The startup flags in Program have names that don't match what they do. The one set by -gamepad drives the frame timer, -keyboard turns off Xbox Live, and -touch forces an 800 by 450 window. The menu screen classes also have vague numbered names. This misleads anyone reading or changing the startup code. Everything should be named after its behaviour, with nothing else changing.

Main maps most switches to a field whose name describes something else, and a comment admits the mismatch. In GameHost, the field set by -gamepad (fullscreenFlag) enables PreferWidscreen and adds the FrameTimer. The field set by -keyboard (windowedFlag) throws to skip GamerServicesComponent. The field set by -touch (noSoundFlag) forces 800 by 450. I'll rename them to frameTimerFlag, offlineFlag and smallWindowFlag. The field -fullscreen sets gets the freed name fullscreenFlag. Its uses elsewhere still need a look, since fullscreenFlag is now reused with a new meaning.

The switch strings stay as they are, because users type them. Only the names and comments change, so the stale comment can go. MainMenuScreen4 becomes TitleScreen, its invertStick becomes freeCamera, and MainMenuScreen2 becomes PauseMenuScreen. GameHost.LoadContent and ScreenTests need updating to match, and other references probably do too. The tests should show unchanged behaviour: the shoulder toggle of freeCamera and the pause screen type after Escape.